The player class mixes .NET framework type names (Boolean, Int32) with C# keyword aliases (bool, int) for fields and locals. This inconsistency makes the code harder to read and does not match the style used elsewhere. We want the player code to use the C# keyword forms consistently, with no change in behavior.

In player_class, the fields active and shooting, the local usedPowerup in the input handling, the local controls in the update path, and pColor in the bullet-scoring branch are declared as Boolean or Int32. The other fields right beside them, score, lives and grace, already use int. bool is an alias of Boolean, and int is an alias of Int32. They compile to the same types, so only the spelling is inconsistent. I am switching to the keyword forms because they are the common C# convention and already dominate this class. Going the other way and spelling everything as System types would touch far more lines for no gain.

Since the types are identical, nothing else in the class has to change. That includes callers reading active, the early returns on !active and !visible, and the -attacker.type - 1 owner decoding. The wider change does not cover other files, which probably need the same sweep. No new test is needed. The game should build and play the same as before.